The shared test base for playing matches can only start a match and reach the point where bases are handed out. Tests cannot start a match with recording turned on, and they cannot reach a finished round, won or lost, without playing it out in full. The after-round tests need both: a quick and repeatable way to end a round with a chosen winner, and an option to record the match.

Right now `StartMatch` calls `Start` with the device, seed and prefs, then clicks Grassland and waits 0.04. Recording needs a click on MainMenu/RecordButton before the map is chosen. I'll add a `record` parameter that defaults to false, so every existing caller keeps its current behaviour. Ending a round by real play would be slow and would depend on the AI. Instead I'll set up the board directly. I take a neutral base next to the player's start base and keep it for last. I make it Cost10, hand every other neutral base out, with three of them going to the player for a win and the rest to Player2, and fill it with nine player units. After a short wait I click home and then that base, so the next arrival captures it and the round ends through the normal path.

The edge cases: the neighbour list has to contain a neutral base, or `First` throws. I copy `unitsInBase` with `ToArray` before removing, so I don't change the list while looping over it. A test should pin down what the round-complete screen shows for both outcomes: the winner text, the base counts and the high score.